The settings dialog has several small faults. When it opens, the key length label does not match the stored key length until the slider is touched. The archiver list scrolls to a position based on the selected archiver's ID instead of to its row, which breaks when IDs do not match row positions. Exporting a key always writes a private key file, even when there is no private key to export. The dialog should show correct values on open, scroll to the selected archiver, and export only the key files that actually exist.

When the dialog signs with a group key, it decrypts the stored key inline. It builds a C_keylist, checks IsWithPrivateKey on the selected value, and picks one of two DecryptString calls. The other signing path in the dialog does the same with its own copy of the branch. The group manager `_grpMan` has an `EasyDecrypt` that takes the stored value and returns the decrypted key text. I want both sites to call that, so the dialog no longer decides how a stored group key is opened. I pass `CStr(dgsk.ecmbGroupKey.SelectedValue)` explicitly, because SelectedValue is an Object. The result feeds `rsa.FromXmlString` exactly as before. I still need to confirm that `EasyDecrypt` covers both cases that the removed branch covered.

The group key combo box `ecmbGrpPrivate` is filled inline during setup. The code reads `_grpMan.SelectGrp()`, builds ListData items from columns 0 and 1, and enables or disables the combo and `btnReExport`. I am moving that block into a private `setGrpKeyList`. Setup calls it in the same place, and any later point that changes the group list can call it too. The empty-list behaviour does not change: if there are no rows, or the DataSet is Nothing, both controls are disabled.

The key length slider gets `_config.CRYPTKEYLENGTH` in code. Setting Value raises no Validating event, so whatever rounding and label update `trbKeyLength_Validating` does never runs on open. `lblKeyLengthG` stays stale until the user leaves the slider. I can call the handler directly with a fresh CancelEventArgs right after assigning the value. That is simpler than copying the rounding logic, and it keeps one definition of how the slider snaps. One edge case: if the stored value is not a valid step, the displayed value changes on open. That is the point, because a later save then writes a consistent value.

For the archiver list, the code sets `dgvArcList.FirstDisplayedScrollingRowIndex` to `CInt(row(0)(0))`. That is the archiver's ID, not its row position. If IDs start at something other than zero, have gaps, or the table is ordered differently, the list scrolls to the wrong row, or the index is out of range and throws. The row comes from `archlist.TABLE`, so `archlist.TABLE.Rows.IndexOf(row(0))` gives its real position. I am assuming the grid shows that table's rows in the same order, and that is worth checking against how the grid is bound. The `selectedid` text still uses the ID, which is correct.

`ExportKey` always encrypts and writes `PrivateKey<timestamp>.ted`, even when `prvKey` is empty. That leaves a meaningless file next to the public key. I will guard the private key write with `prvKey <> ""`, while the public key file is still always written. Callers that only have a public key can then pass an empty string. I need to check which callers rely on this.

Tests should drive the real dialog against a copy of the template database. They should check that the key length label matches the snapped slider value, both after validation and right after reopening. They should check that saving and reopening keeps the method and key length. The archiver list should scroll to the selected row without throwing. An export with an empty private key should produce only the public key file. A test should also check that signing with a group key still works through `EasyDecrypt`.